The Pause screen, along with several other gameplay scripts, switches screens by indexing UIManager's ListUI with bare numbers such as 3 and 8. Nobody can tell which screen each number means, and reordering the UI list would silently break every call site. The screen toggles should name the page they mean, and what happens on resume, restart and return to the map should stay the same.

Right now Pause turns the gameplay HUD on through ListUI[3] in the restart branch and in the resume method. In the branch that goes back to the map it enables ListUI[8] and disables ListUI[3]. Revive, PlayerController and SelectShipNew use the same pattern with 0, 1 and 3. UIManager already has a Page enum, since ActiveUI takes Page.Shop, so the clearest fix is to cast the matching Page value, Page.GamePlay or Page.Map here. I am not adding new constants or wrapper methods. That keeps every call a plain SetActive on the same list, so behaviour does not change.

The risk is in the mapping. The cast is only correct if the Page enum's integer values line up with the order of ListUI in the inspector: GamePlay at 3, Map at 8, Victory at 0, GameOver at 1. I still need to check the enum declaration and the list contents before relying on this. A quick play-through should confirm it: pause then resume, pause then restart, pause then return to the map, plus victory and game over. Each should show the same screens it does today.